Dual-temperature sensors (the EL-WiFi-DTC and the EL-WiFi-DTP models) have a second temperature channel in place of humidity. The settings code does not handle that second channel properly. When the unit is switched from Fahrenheit, only the first channel's max and min alarm limits are converted to Celsius, so the second channel's limits stay in the wrong unit. When sensor settings are saved to the database, the hold value stored for the second channel is the humidity hold, not the second temperature hold. Both channels on these sensors should convert and save correctly.

At the moment, when the temperature unit changes, the code converts `globalclass.tempmax` and `globalclass.tempmin` with `ftoc` and parses each result with `Convert.ToDouble` under `CultureInfo.InvariantCulture`. No other limits are converted. There are three places that write a sensor row back to the `sensors` table: the bulk loop over `sensors[i]`, the single-sensor update inside the `!bfailed` branch, and the single-sensor update that also sets `tempunit` and `nosamples`. Each of them builds an UPDATE that writes `globalclass.humidalarmhold` into the `humidalarmhold` column, whatever the sensor type is.

I think the cause is that the settings model was built for temperature plus humidity. For a dual-temperature unit the second channel has its own limits, `tempmax2` and `tempmin2`, and its own hold value, `tempalarmhold2`. The code never looks at those. So after a Fahrenheit-to-Celsius switch, channel two keeps Fahrenheit numbers next to Celsius ones. And the stored hold for channel two comes from the humidity field, which for these sensors is probably not what the user set.

For the conversion, I only need to apply the same `ftoc` call to `tempmax2` and `tempmin2`, with the same parse, in the same block. On a temperature/humidity sensor those fields are probably unused, so converting them should do no harm, and I don't need a type check there. For the database write I don't want to add a new column. The existing `humidalarmhold` column already acts as "the second channel's hold". So I pick the value by sensor type. When `globalclass.sensortype.ToLower()` equals "el-wifi-dtc" or contains "el-wifi-dtp", I write `tempalarmhold2`; otherwise I keep `humidalarmhold`. I use "contains" for DTP because those model names likely carry suffixes, and an exact match for DTC, which is how I expect the model names to appear elsewhere. I have not verified that, and I should check it against where `sensortype` is set. The test is inline and repeated three times. A helper would be cleaner, but keeping it inline matches how this file already builds its SQL strings. All three UPDATE sites have to change together, or else one save path would still write the humidity hold.

Some edge cases to keep in mind. `sensortype` could be null, and `ToLower()` would then throw. I should check that it is always filled in before these updates run. The hold values are concatenated into the SQL, so `ToString()` on them has to give a plain integer or boolean representation, the same as the existing `humidalarmhold` concatenation does. Converting `tempmax2`/`tempmin2` depends on `ftoc` returning a string that parses under the invariant culture, which is already assumed for channel one. The other code that reads `humidalarmhold` back for dual-temp sensors probably needs a look too, to confirm it treats the column as channel two's hold.

A test should do two things. First, set a DTC sensor and a DTP-variant sensor with distinct `humidalarmhold` and `tempalarmhold2` values, run each of the three save paths, and confirm the row stores `tempalarmhold2`. It should also confirm that a humidity sensor still stores `humidalarmhold`. Second, after a unit change, both pairs of limits should come out in Celsius.